Four gameplay bugs need fixing, each with a regression test in the power tests. After a short dash, released before the camera has widened to 80, the field of view does not return to 60. An enemy standing at the foot of the climbable wall stops her from climbing it. If the light shot is on at the crystal and she swaps to the other trigger until the balance turns to 1, releasing the trigger leaves the light shot on. Pausing during bullet time lets the game start moving again behind the pause menu once bullet time ends.

Each bug has a narrow cause. In Dash, StopDash starts DecreaseFOV but never stops IncreaseFOV. On a short dash the widening coroutine is still running and fights the narrowing one, so the view can stay wide. Stopping IncreaseFOV by name before starting DecreaseFOV is the smallest fix, since both are already string-started coroutines. The climb problem comes from the raycast calls. Physics.Raycast(origin, dir, out hit, LDMask) binds the LayerMask to the maxDistance parameter through its implicit conversion, not to a layer mask. So the ray hits every layer, and an enemy in front of the wall is what it reports. Passing float.PositiveInfinity as the distance and LDMask.value as the mask fixes the climb check. The existing distance < 3 condition still limits what counts as climbable. CheckGround has the same overload mistake, so I fix it the same way, even though no new test covers it.

In ShootManager, when the dark-shot branch finds the balance above 0, it goes straight to the dark-burst logic. A light shot that was started while the balance was still negative is never stopped. Calling StopAttackLight when _sfxLightShootIsPlaying is set covers that case without touching the normal release path. In TimeManager, DoBulletTime waits on WaitForSeconds and then resets all three scales to 1, whether or not the game is paused. I have it return early when gamePaused is set, and I update its summary to say that resuming restores the scales. I still need to confirm that the unpause path really resets otherTimeScale to 1 when bullet time expired during the pause. The test expects it to.

Separately, LightBombGauge compares currentSlot == 0. A slot count that drops below zero would skip the refill branch, so I loosen the check to <= 0.

The tests should pin down behaviour, not implementation. The dash test is extended with a 0.05 s dash followed by a second of waiting, and it asserts the field of view is at most 60. A new test puts EnemyCac at (20, 0, 3) and the player at (20, 0, 1.5), takes one step, and checks that Dash.instance.canClimb is set. The crystal test starts with Play(-1) and enables canPushHUD. It holds Shot at 1 briefly, then at -1 long enough for the balance to reach 1, releases, and checks that the LightShot child is inactive. The pause test presses B for bullet time and then Start to pause. It runs five seconds and checks that gamePaused is set and that playerTimeScale and otherTimeScale are both 0. After pressing Start again, otherTimeScale is back to 1. Every test ends by asserting Host.Errors is empty.